When the active layout is a split layout, exporting to DXF relies on a layout literally named "Layout1" to stand in for paper space. Documents that have renamed or lack "Layout1" end up with no layout mapped to *Paper_Space, so the output is wrong. The export should still use "Layout1" when it exists, and otherwise fall back to the document's first ordinary paper layout.

The writer now hard-codes the name "Layout1" in three places whenever MainDoc.ActiveLayOut is a vdLayoutSplit. The first is the block-record naming that assigns "*Paper_Space". The second is where a split layout is replaced by MainDoc.LayOuts.FindName("Layout1") before the *Paper_Space handle is looked up. The third is in another file, where owner record 330 is pointed at the *Paper_Space block. If no layout has that name, FindName probably returns null and the name comparisons never match, so paper space has no owner. To fix this I want one helper, GetSplitPaperLayout, that all three sites call. That way they always agree on the same layout object. It tries FindName("Layout1") first so current behaviour stays the same, then walks MainDoc.LayOuts and returns the first entry that is neither Deleted nor a vdLayoutSplit. The name tests become reference comparisons against the result.

The helper can still return null when there are no usable layouts. Most call sites just compare against it, but one assigns it to lay. What happens afterwards with a null lay still needs a look. Tests should cover four cases: a document with "Layout1" behaves as before; a renamed sole paper layout gets *Paper_Space; deleted layouts and split layouts are skipped; and both files pick the same layout.